The scripted host that drives the game from text commands has several gaps. A number too large for its type raises an error that is not reported as a bad command. An exception thrown by a button listener or a SendMessage target escapes the command loop. Objects that share a name, such as level entries, cannot be addressed individually. Drags in the drawing scene begin their shapes partway along the stroke. The host should report, log and reach these reliably so scripted sessions can run to the end.

Right now the command loop treats only FormatException, IndexOutOfRangeException and ArgumentException as bad input. An OverflowException from parsing an oversized number is also bad input, so it joins that filter and prints the same "bad command" line. Anything else that gets past the filter comes from user code the host invoked, like onClick.Invoke or go.SendMessage. I add a general catch after the filter that hands the exception to Debug.LogException. The engine already logs what its own calls throw, so this keeps both paths consistent and lets the script carry on. Swallowing it silently would hide real failures.

Find<T> matches only on go.name, so among several objects named L0 it always returns the first active one. I keep the exact-name match. When the name contains a slash, I also accept an object whose full path ends with "/" plus that name, for example Levels/str0/L0. Prefixing the slash stops "str0/L0" from matching "xstr0/L0". I still need to check that the Path helper builds names from the root in the order this relies on.

For drags, Draw_my starts its shapes 0.1 s after the first pointer move. So I nudge the pointer one pixel and back, then hold it in place for several frames before the lerp begins, and the shapes start at the origin. The hard-coded Steps(3) after clicks and messages becomes a single shared settle count. Tests should check that an overflowing number prints "bad command", that a throwing listener is logged and the next command still runs, that a path-suffix name selects the right duplicate, and that a drawn stroke starts at its first point.